The parameters of the XY reference-grid helper, Utility3D.CreateXYLineGrid, have confusing names such as lineSpacingDChosenLen, sizeDesc, lines3d, gridTextColor and gridPlaneBackgroundColor. They do not say what each value controls. Because callers pass these arguments by name, every call reads poorly and invites mistakes. The parameters should get clear, consistent names, and the grid should look exactly as it does now.

This call builds the reference plane models by calling Utility3D.CreateXYLineGrid with named arguments. Several of those names hide their meaning. zPos is just the plane height. lineSpacingDChosenLen is the grid spacing. letterSize is probably the text height. sizeDesc is the cell-size caption built in gridLinesSizeStr. lines3d receives ReferenceGridLines3d, and inside the helper it probably controls double-sided line geometry. gridTextColor and gridPlaneBackgroundColor appear to color the letters and the backdrop behind them, not the plane. I am renaming them in the helper to z, spacing, letterHeight, cellInfoText, doubleSided, color, centerLinesColor, lettersColor and lettersBackgroundColor. Because this call uses named arguments, it stops compiling until I update it. That is why the change touches this file at all. I keep the same values, including the four out parameters for the grid bounds, and the same argument order. This is a pure rename, not a change in behavior.

I rename the parameters rather than switch this call to positional arguments. Positional calls would hide the confusion at the call site and make the parameter list easier to misorder. Any other callers of CreateXYLineGrid probably also pass named arguments and need the same update, so I will search for them. To pin this down, a test or visual check should confirm the same models and the same _gridMinX, _gridMinY, _gridMaxX and _gridMaxY values for a fixed extent, with and without ReferenceGridLines3d.